The MSSQL data access class offers several differently named methods that all run a query and return a DataTable: getTable, select, DataTable and execute_result. Commands are run through execute or SQL, and inserts through execute_insert. Callers across the project pick among these names at random, including the permission and penalty-hours code in this file, which uses getTable. That makes the code hard to read and to search. The goal is one consistent set of names that every caller uses. Queries should behave exactly as they do now.

In this file, two places read from the database through getTable. One runs on the page's `mssql` instance. It loads a single permission row joined to its worker and returns the row's `kind` along with a records summary. The other runs on a fresh `new MSSQL()` and looks up the `worker_id` of a penalty-hours permission when `prow` is empty and `row > 0`. Both read `Rows[0]` from the returned DataTable. getTable is only one of several names that do the same job. Other callers use `select`, `DataTable` or `execute_result`, so the same read operation shows up under four names.

I want every caller to use a single read method, `Select`. Write operations go to `DoCommand`, and insert-returning-identity goes to `ExecuteScalar`. I could keep the old names as thin aliases, but that keeps the inconsistency alive and lets new code drift back to it. I would rather move every caller now so the old names can go. In this file, that means swapping getTable for Select in both spots. The SQL text, the enum-to-int conversions and the use of `Rows[0]` stay exactly as they are. Nothing here writes data, so DoCommand and ExecuteScalar don't come into play in this file.

The main risk is that the renamed calls must keep the old semantics. Select must still return a DataTable with the same columns, so that `dt.Rows[0]["kind"]` and `Rows[0][0]` keep resolving the same way. Beyond this file, every other caller of getTable, select, DataTable, execute_result, execute, SQL and execute_insert has to move as well. The build is the first check that none are left. A test should load an existing penalty-hours permission row and confirm the same `kind` comes back. It should also check that the worker lookup for a given `row` still yields the same `worker_id`.